The `transform` method on the matrix class copies the input point's coordinates into temporary locals before building the result. This adds clutter without adding value. It should read the point directly and return exactly the same results, in line with the wider tidy-up of the Geometry code.

Right now `transform` copies `p.x`, `p.y` and `p.z` into `xx`, `yy` and `zz`. It then builds a new `DoublePoint3D` from the top three rows of `mat`, with column 3 as the translation. The copies would only matter if `p` were written during the computation, and it never is. The result is a freshly constructed object, so the initializer assigns to that new instance and not to `p`. Reading `p.x`, `p.y` and `p.z` inline in each row therefore gives the same values. This holds whether `DoublePoint3D` is a class or a struct.

I keep the object-initializer form and only drop the locals, so the arithmetic order stays the same. A test should pin down that identity, pure translation and a rotation give the same outputs as before, and that the input point is left unmodified.